When reading the pointer arguments for a remote VDI call fails, or the call itself fails, the host still receives a reply that gives no sign of the failure. The reply should carry that failure result so the host can tell the read or call did not succeed.

In the request handler, an hr comes back from the input read and, when that succeeds, from CallFunction. After that, SetOutputParameters and PostOutputParameters run, but hr is never stored in m_hr_OUT, the field the reply carries. Separately, GetInputParameters calls Command.GetNextData_Ptr and discards its return value. As a result, a failed pointer read quietly leaves m_pSafeData and m_pVDI as they are, and a failed call still shows up to the host as a normal reply. I plan to capture the result of GetNextData_Ptr and combine it with the base result so the first failure wins, which means an earlier base failure is never overwritten. Then I assign hr to m_hr_OUT before the outputs are set.

The call order has to stay the same. The pointer read must still run after base.GetInputParameters so the data is consumed in sequence, even when the base read fails. Only the reported result changes, not the order of reads. For tests, I want to check three things: a failing base read reports the base error, a failing pointer read alone reports its own error, and a failing CallFunction shows up in m_hr_OUT. It is probably worth checking other handlers for the same ignored returns.